On the economy results page, a credit's interest rate (Kreditzins) shows up without its unit: the percent-per-year label is missing. It should display with its unit, like the other result values, so readers can tell what the number means.

In the credit loop of the economy mapping, Kreditzins.Unit is first set to the percent-per-year string built from RS_CurrencyJahr and RS_Prozent. After Tilgungsfrist.Wert gets its value, the code sets Kreditzins.Unit to an empty string again. That wipes the interest unit. It reads like a copy slip: the blanking was meant for Tilgungsfrist, since the repayment period string from GetTilgungsfristString probably carries its own wording. The fix is to point that line at Tilgungsfrist.Unit. Dropping the line instead would leave Tilgungsfrist.Unit at whatever default it has, which probably isn't intended.

The regression test builds a new project, gives it a commissioning date, adds one default CreditModel, runs EconomyMapping.MapData, and asserts that the single credit's Kreditzins.Unit is not empty. It doesn't compare against the exact resource text, so it holds up across localisation. Because NewProject touches ProjectController.PMC, the test resets that in a finally block and joins the "Project" collection.